The exp-gain display in the skills patch finds the Agility skill by computing its skill type inline as the absolute stable hash of its name. That rule should come from the project's shared way of turning a skill name into a skill type, so the key cannot drift.

Right now SkillsPatch returns early unless Plugin._displayExpGain is On. It then looks up m_skillData with (Skills.SkillType)Math.Abs("Agility".GetStableHashCode()) and only continues if the raised skillType matches the found skill's m_info.m_skill. This duplicates the name-to-type rule inline. If the rule used to register the skill ever differs from this copy, the TryGetValue quietly misses. skill then stays null, the comparison against skill?.m_info.m_skill fails, and no text shows.

I'll call Skill.fromName("Agility"), which I believe the project already provides for this conversion, instead of keeping the Math.Abs cast here. I should check that fromName applies the same abs-of-stable-hash rule, or the key changes meaning. Once Math is gone, the System using is unused and can go. A test should check that raising Agility with the toggle On finds the skill and shows text, and that other skills or the toggle Off return early.